Single-implementation service contracts are wired inconsistently in the container setup. The Assess registrations fall back automatically to the one implementation of each Assess contract, but only for the Assess namespaces. The Protect side instead keeps a hand-written list of about eighteen such services, which has to be extended by hand whenever a rule, handler or the sample recorder comes to depend on a new one. I want every contract with exactly one implementation to fall back to it in one uniform way, as the older TypeDiscoveryContainer default map did, so the two products cannot drift apart.

At present the Assess registry ends by calling RegisterFallbackDefaultImplementations over TypeDiscoveryContainer.ServiceImplementations. It filters to contracts whose namespace starts with "LanlaTra.Assess" or "LanlaTra.Product.Assess". From each contract's implementations it drops any type with a constructor parameter assignable to that contract, which removes decorators. It keeps only contracts left with exactly one type. The Protect registry has no such step. It registers ProtectSampleRecorder, ProtectDataSanitizer, RuleExclusionManager, SearcherSettingsLoader, the bot, IP-denylist and virtual-patch handlers, SemanticSqlAnalyzer, ParseTreeWalkerMultiplexer, RequestDataConverter, DatabaseComponentBuilder and others one by one, with no lifetime. Its comment says they are left without a lifetime deliberately, to match what a fallback would give. So that list is a hand copy of the fallback that the namespace filter leaves out.

The cleaner fix is to run the fallback once, for all contracts rather than per product, in the shared builder. I will then drop the Assess-scoped call, its System.Linq using, and the Protect hand list along with the usings it alone needed. The code suggests another route: add "LanlaTra.Product.Protect" to the Assess filter. I don't want that, because the fallback would still live in the Assess module and still be scoped by namespace. Some listed services would also fall outside that prefix: ISearcherSettingsLoader comes from DalteNo.Protect.Resources, and TelrarioMiniProfilerSensorProvider and AssemblyVersionFinder probably sit in shared namespaces. The shared fallback's filter has to reach all of these, or they break at resolve time. I still need to check that.

Edge cases. Explicit registrations such as ProtectFeaturesEvaluator and XmlTextReaderImplReflector are single instances, and they must win over the fallback. The fallback presumably only fills contracts that have no registration, and I need to confirm it behaves that way wherever it is invoked. RegisterDecorator calls, like CachingStoredXssSqlAnalyzer over IStoredXssSqlAnalyzer, must still wrap the fallback-registered implementation. That is why the comment about the stored-XSS analyzer should only say it comes from the fallback defaults, not "at the end" of this module. Lifetimes don't change, since neither the hand list nor the fallback sets one. A contract that later gains a second implementation silently stops falling back. It then needs an explicit registration.

A test should build the full container and resolve every service from the former Protect list, ISearcherSettingsLoader included. It should also check that the explicit single-instance Protect registrations still return the same instance. It should check that resolving IStoredXssSqlAnalyzer gives the caching decorator wrapping the one real analyzer. Finally it should check that a representative Assess single-implementation contract still resolves.